The web report test serializes a non-DataSet payload by hand, copying the BinaryFormatter-to-Base64 steps that the test helper already does for DataSets. I'd like the test to reuse the shared helper for any payload, so the encoding logic lives in one place.

The test class has a static Base64 helper that takes a DataSet, serializes it with BinaryFormatter into a MemoryStream and returns the Base64 text. The test that checks InitWebReport rejects foreign types cannot pass a NotADataSet to that helper. So it builds its own MemoryStream, serializes NotADataSet by hand and calls Convert.ToBase64String inline. That is the same encoding written twice, and the copies could drift apart.

I will widen the helper's parameter from DataSet to object. BinaryFormatter.Serialize already takes an object, so the body stays as it is. Existing callers that pass DataSets still compile, and the inline block becomes a single call to Base64(new NotADataSet()). I prefer this to adding a second overload because one method keeps the encoding path single. The assertions keep their meaning: ThrowsAny on the call, and NotADataSet.Made staying false.